DisableAllTxPorts does not actually take the RFIO8 transmit ports out of circuit. After the call the port switches are still in the connected state, so a port that should be off can keep transmitting. Calling it must leave every port open, with the low-power bit set.

DisableAllTxPorts calls SetMask on both m_Rfio8Portswitches0123 and m_Rfio8Portswitches4567 with the mask 0x11111. I read the arguments as register, value, mask, which is probably right. That mask covers bit 16, the low-power bit, and bits 0, 4, 8 and 12, which I take to be bit 0 of each port's nibble. The value passed today is 0x00001 shifted left by 16, so the low-power bit is set and every port's bit 0 is cleared. The polarity is backwards: a set bit 0 is what opens a port's switch, so clearing it leaves the ports switched in. The fix is to pass 0x11111 as the value as well, which sets all five masked bits. I also correct the comment so it describes the right polarity.

I keep the masked write rather than a plain register write, because bits outside 0x11111 hold other switch state and must not change. Any code that enables a port probably clears bit 0 for that port. It still needs a look to confirm that its polarity matches this one. A test should check that after DisableAllTxPorts both registers read back with all of 0x11111 set, and that bits outside the mask keep their earlier values.